The odds filter panel on the games page has no way to be opened or closed from the toolbar. Also, pressing Apply or Reset in the panel reloads the list without sending the chosen odd ranges, so the filter has no real effect. The toolbar button should show and hide the panel, and both actions should refetch games using the current ranges.

The filter panel `_OddFilter` is only ever hidden by the Apply and Reset handlers. Nothing shows it, so the toolbar item meant to open it needs a click handler that flips `IsVisible` between true and false. The toolbar item is probably declared in the page markup already; I still need to check that its Clicked name matches the handler. Today both `Button_Clicked_14` (Apply) and the reset handler call `LoadGames(0)`, and the summary comment says that is the shared mode. The reason the filter seems to do nothing is that only mode 1, the fetch path, sends the picker ranges. Mode 0 probably rebuilds from what is already loaded, so I am switching both to `LoadGames(1)` and correcting the comment to explain why.

Ordering still matters in reset. The reload must come only after every picker is back at index 0, or the fetch would use a half-cleared filter. Both handlers keep hiding the panel after the reload. A test should check three things. First, tapping the toolbar toggles the panel. Second, Apply triggers a fetch carrying the selected ranges. Third, Reset fetches with the default ranges and leaves the panel hidden.